When a caller's custom where condition contains an OR, the appended workflow-template filter binds only to the last OR branch, because AND has higher precedence. Rows matching earlier branches then slip through unfiltered. The filter must apply to the caller's whole condition, so workflow templates are always excluded.

Today, when query.CustomWhereCondition is non-empty, the code writes "{0} AND {1}" back into it, joining the caller's text to nonWorkflowTemplateCriterion. That is fine for a simple condition like "X = 1". But a condition such as "A = 1 OR B = 2" becomes "A = 1 OR B = 2 AND <criterion>", which SQL reads as "A = 1 OR (B = 2 AND <criterion>)". Workflow templates matching A = 1 come back. The fix is to wrap the caller's condition in parentheses before the AND. I prefer that over parsing or checking the condition for OR, because parentheses are harmless on any valid expression and need no inspection. I'll update the example in the comment to match. The comment notes that the result is written back into the caller's EntityQuery. A reused query will now pick up nested parentheses on each call, which is still valid SQL, though the filter keeps repeating as before.

A test should build a condition with an OR and assert that the result wraps it as "(A = 1 OR B = 2) AND" followed by the criterion. Ideally it should also run the query and confirm that a workflow template matching the first branch is excluded. The empty-condition branch stays the same.